When the car is in four-wheel drive and the player brakes, the front wheels keep pushing with whatever motor torque they last had, while the rear wheels stop driving. Braking should cut drive torque on every driven wheel so the car actually slows.

Right now the brake branch in CarController puts brakeTorque equal to brake on colliders 0 through 3. It zeroes motorTorque only on colliders 2 and 3, the rear wheels. The comment above it admits that the front wheels keep their last motor torque. With four-wheel drive, holding gas gives the front wheels drive torque (FL and FR read 600 in DrivingTests). If the player then holds brake, that torque stays on and fights the brakes. I want to zero motorTorque on colliders 0 and 1 in the same branch and rewrite the comment to say braking clears drive on all four wheels. Doing it there, and not only when four-wheel drive is on, keeps it simple. Zeroing a wheel that isn't driven does no harm.

The test should hold gas and then hold brake. It should then check that FL has brakeTorque 50 and that FL and FR both read motorTorque 0. This pins down that the front torque left over from the gas input is gone.